The updater tests set up what the fake server returns by storing raw bytes. Every test therefore has to turn its text into bytes first, either through a small local `Bytes` helper or by calling `Encoding.UTF8.GetBytes` inline. The setup lines are noisy and the encoding boilerplate is repeated across test files. Test authors want to state a served file's content as plain text, so each test reads as "this path serves this text". The bytes on the wire should stay the same as before.

Right now the `UpdaterRun` helper keeps `Served` as a `Dictionary<string, byte[]>`. When a request arrives, the listener loop looks up the trimmed path, sets `ContentLength64` from the byte array and writes the array to the output stream. Each caller fills that dictionary with UTF-8 bytes. One test class defines a private `Bytes` helper for this, and another class calls `Encoding.UTF8.GetBytes` directly. Both need `using System.Text` only for that. Every value the tests serve is text, so byte arrays buy nothing here and the conversion is repeated at each call site.

I'll change `Served` to hold strings and encode with UTF-8 in one place, inside the request handler after `TryGetValue` succeeds. I'll keep computing the content length from the encoded bytes, not from the string length, so multi-byte characters still get the correct length. I could instead keep `byte[]` and add a shared helper, but that keeps the conversion visible in every test for no gain. If a future test needs non-text bytes it can widen the type then. Encoding is UTF-8 as before, so the bytes sent are the same. The not-found branch doesn't change.

Next, the callers. I'll drop the `Bytes` helper and the `System.Text` import from the test classes and add that import to the helper file. Any other code that writes to `Served` probably needs checking too. The existing assertions stay as they are, such as the downloaded contents, the 404 row and the outside-folder failure. Passing unchanged is the evidence that serving behaviour is identical.